The customer cash-register search system still depends on setup that the rest of the simulation is moving away from. It reads the queue offset from a settings singleton, builds its own path finder, and assembles delivery lookups by hand. It should take the offset from the game config and reuse the shared path finder and delivery data, so it stays consistent with the other systems.

Right now CustomerFindCashRegister reads QueueOffset from the CustomerController.Settings singleton. It builds a fresh PathFinder from PhysicsWorldHelper.PhysicsWorld with a new random, and it constructs NPCDeliverItems.DeliveryData directly from three component lookups: Translation, NPCFollower.Component and VehicleEntrance. The neighbouring systems are switching to a single source of truth: the RoomGraph system's PathFinder for pathing and GameManager.Config for tunables. This system duplicates that wiring, and it can drift from it. I'll build the offset as a float3 along x from config.customers.cashRegisterQueueOffset. I'll take the path finder from RoomGraph, and ask the NPCDeliverItems system to fill the delivery data through GetDeliveryData.

If the delivery data is populated by the owning system, it probably holds native allocations. So I dispose it after the ForEach against Dependency, the same way the registers array is disposed. The random value may then be unused by pathing; that still needs a look. A test should check that customers still queue at the config offset and path to a register through the shared graph. It should also check that nothing leaks the delivery data across frames, including when the system returns early in sleep mode.